The coroutine in GameController that animates the next-level indicator sprites (Level_Next) while a building is selected is hard to read. Its four loops over the same sprite renderers use enumerators named i, i2, i3 and i4. A float called color actually holds an alpha value, and the temporary Color copies are numbered color2 through color5. Anyone touching the fade-in, pulse, fade-out or restore logic has to decode what each loop does. I want these names to describe what they hold and what each phase does. Runtime behaviour must stay exactly the same.

The routine collects every SpriteRenderer under Level_Next and then loops while ob is still the active building and its Level equals prevLev. In state 0 it raises each sprite's alpha with Mathf.Lerp(0, 1, tmr) as long as tmr has not reached 1. In state 1 it pulses alpha around 0.75 with Mathf.Sin(tmr) * 0.25f. Inside the main loop, an inner loop runs while tmr is above 0 and ob is no longer activeBuilding. It lowers tmr by Time.deltaTime * 2.2f and sets alpha to tmr. At the end, every sprite is set back to alpha 1. All four phases copy spr.color, change .a and write it back, because Color is a struct.

The trouble is only naming. The float color is never a color. It is the alpha written into the copy. The enumerators i through i4 say nothing about their phase, and color2 to color5 are numbered only so the names stay unique. I rename the float to alpha. I name the enumerators fadeIn, pulse, fadeOut and restore after what each loop does.

For the Color copies I use one name, spriteColor, in all four places. That compiles because each declaration sits inside its own if (spr) block under a separate while loop, and no outer scope declares spriteColor. C# rejects a local that shadows one in an enclosing scope, so I check that the method has no other spriteColor at an outer level. Sibling blocks may reuse a name. alpha keeps its old place, declared once before the loops and assigned in every phase, so its scope does not change.

I considered going further, for example merging the four copies into a helper that sets one alpha on every renderer. That would change the structure of the coroutine and mix a refactor into what should be a rename only. For now I keep the enumerator loops, the casts, the null checks and the state and tmr handling exactly as they are, so the change is easy to review as behaviour-neutral.

No other code needs to change, since these are all locals. No test should see any difference: fade-in, pulse, fade-out and the final restore to full opacity must produce the same alpha values over time. A manual check is enough. Select a building, watch the indicator fade in and pulse, then deselect it and confirm the sprites fade out and end fully opaque.